The commodity derivative details page for a product misbehaves in three ways. The Assayer, Warehouse and Exchange dropdowns show "Select" at the bottom of the list when it should come first and be the default choice. Opening a series for editing fails when it has no expiry date stored. Saving an option series with a rolling expiry throws away the effective date the user typed, and saving one with no strike price entered fails. Users need to add and edit option series with rolling expiry and blank strike price, and to edit legacy rows, without errors.

On first load, `Page_Load` fills three dropdowns (`ddlAssayerName`, `ddlWareHouse`, `ddlExchange`) from `oDBEngine.GetDataTable` and then adds a "Select" row with `dt.Rows.Add(0, "Select")`. `Rows.Add` appends, so the placeholder is last. With nothing selected, the browser picks the first real assayer, warehouse or exchange, and that value gets posted back silently. The edit path already falls back to `SelectedIndex = 0` for the exchange, which assumes "Select" sits at index 0. The placeholder has to go to position 0. I'll use `Rows.InsertAt(dt.NewRow(), 0)` and then set its `ItemArray` to 0 and "Select". That keeps the column order of the query result and leaves the query itself alone. A `UNION` in the SQL would also work, but it means more churn across three different tables.

In the edit branch, the code does `Convert.ToDateTime(dr["Commodity_ExpiryDate"].ToString())` to check for the 9999-12-31 rolling sentinel. A NULL expiry turns into an empty string, and converting that throws, so the row can't be opened. Rows inserted directly without an expiry are the obvious case. I'll test `dr["Commodity_ExpiryDate"] != DBNull.Value` first. A NULL expiry then isn't rolling and goes to the else branch, which I expect selects the "Fixed" expiry type. That seems right: there is no sentinel, so it shouldn't be rolling. I still need to check what that branch does with the null date when it fills in the date pickers.

In the save path, `workRow[4]` (effective date) is currently tied to `ddlExpiryType` the same way the expiry date is. For a rolling expiry it stores 9999-12-31 instead of the date the user entered. The effective date is when the series starts trading, not an expiry-type detail, so it should always be `dtpEffectivedate.Value`. `workRow[3]`, `[13]` and `[14]` keep their Fixed/rolling conditionals, since those really are expiry-related.

`workRow[11]` (strike price) falls back to "0.00" only for FUTCOM. For an option with an empty `txtStrikePrice` it passes "" through, which probably fails to convert to the numeric column. I'll extend the condition to an empty trimmed text as well, matching how trading lot, delivery lot, quote lot and price tick already default. A blank strike on an option is probably a data-entry gap, not something to reject outright. Whether validation should require it is a separate question.

Edge cases: the placeholder value 0 now ends up as the selected value when nothing is chosen, unlike before, since it is now the default. Whatever the save code does with an AssayerID or WareHouse of 0 is unchanged. I'm not touching any other `Rows.Add(0, "Select")` patterns elsewhere in the file or project. Those may deserve a look but aren't part of this.

Tests should pin down four things:
- After "Add", `ddlAssayerName` renders with `<option selected="selected" value="0">Select</option>` as its first option.
- Editing a directly inserted commodity row with no expiry date returns the panel with "Fixed" selected instead of erroring.
- Adding a commodity for an option product with expiry type 2 (rolling), effective date 01-04-2026 and an empty strike saves successfully.
- That saved row has identifier OPTCOM, ticker series CE, strike 0, effective date 2026-04-01 and expiry 9999-12-31.